Awaiting `ValdeRo.Admin.Extensions.WaitForExitAsync` on a process that has already exited can hang forever. This happens, for example, after a synchronous `WaitForExit`. Callers need the returned task to complete promptly whether the process exits before or after the call, so admin code never stalls.

Right now `WaitForExitAsync` creates a `TaskCompletionSource`, sets `EnableRaisingEvents = true`, and then attaches an `Exited` handler that completes the task. If the process has already exited, `Exited` may already have been raised before the handler was attached, so nothing ever completes the task. That includes the case where the caller enabled events and waited synchronously. The window also exists when the process exits between enabling events and subscribing. Cancellation only helps callers that pass a non-default token.

I'll subscribe to `Exited` first, then enable raising events, and then check `HasExited` and call `TrySetResult` directly if it is true. Both paths use `TrySetResult`, so completing twice is harmless. Checking `HasExited` only at the start would still leave a race, and the check after subscribing is what closes it. The existing comment needs updating to match. For the test, I'll start `true`, enable events, wait synchronously, and then await the helper under a `WaitAsync` timeout of 10 seconds, so a regression fails the test instead of hanging it.